The price shown on each buy button in the hints purchase screen never appears. The store reports prices under the product's short id, such as "coins_small", but each button asks for the full "com.draledor.faraway."-prefixed id, so no price ever matches. The buttons should pick up and show the price as soon as the store knows it.

SceneBuilder walks the products array in pairs: a display name like "CoinsSmall" and an id suffix like "coins_small". For each pair it adds a SyncPrice to a text under hintsBuyScreen, sets baseText to "%buy" plus the name plus "%", and sets product to "com.draledor.faraway." plus the suffix. The store's answers are probably matched by Products on the id's last part only, so a lookup with the full prefixed id never finds a price and the text stays empty. I could add prefix stripping inside SyncPrice, but the simpler fix is to store just the short id, since that is the key the store answers with. The prefix is then not needed on this side at all.

I'll set product to products[i + 1] and update the comment to say why the short name is used. The test in InGameUITests needs to call AppStore.SetPrice with "coins_small" and then check that the uiPriceCoinsSmall text becomes "5 coins\nfor hints (1,99 €)". Any other caller that passes the full id still needs a look.